On the product inventory edit page, any logged-in user can add or remove stock for any product, including products owned by other users. Stock changes should only be possible for the product's owner or for a user with full role power. Otherwise, staff can silently alter others' inventory.

Both stock handlers in Product_InventoryEdit work the same way today. One adds qty and the other subtracts it. Each loads the product from ViewState["pk_Product"] with product.GetData and then changes product.Qty. Neither checks who is acting, so the only thing between a user and another user's stock is whatever the page shows them. I'm putting the check right after GetData in both handlers, because that is the first point where product.fk_User is known. If Session["UserID"] differs from fk_User and SolneLia.Office.Sql.GetRolePower for that user is below 100, the handler returns before touching Qty. I probably should check that nothing else runs in either handler before that point. Returning quietly fits how these handlers already bail out early.

The test should log in as a fresh low-role user, try to add stock to an existing product, and assert that Qty is unchanged. The test user should be cleaned up before the assertion.